The auto-scan track form's code has picked up clutter that makes it harder to read than it needs to be. LoadTrackMenuItems builds a bold and a strikeout font and never uses either. trackItem_Click and RefreshControls copy values into local variables that add nothing. RefreshControls refers to its own parameter through a second name, tr. I'd like these methods tidied so they say what they do directly. The form must behave exactly as it does now: the same menu, the same track loading, the same button states and the same status text. Related cleanups are happening elsewhere in the data layer.

Right now LoadTrackMenuItems clears menuTrackPopUp and then creates two Font objects, boldFont and strikeoutFont, from the form's Font. Nothing in the method I'm changing reads them. Beyond being noise, each call allocates GDI font handles that are never disposed. In trackItem_Click, the tag is parsed into idx and then copied to mCurrentTrack, so the temporary does no work. RefreshControls aliases its track parameter as tr and uses that alias everywhere. It also stores ti.Preset in a local only to pass it to string.Format.

My plan is to drop the two fonts outright and not wrap them in using blocks. Wrapping them would keep dead code alive. First, though, I need to confirm that the loop body of LoadTrackMenuItems really doesn't refer to either font, since I'm only working on part of the method. In trackItem_Click I'll assign the parsed tag straight to mCurrentTrack before LoadTrack. In RefreshControls I'll use track directly in the IsValid check, the ScanMode check, the Items.Count bound and the Items indexing, and pass ti.Preset straight into the {1:D3} format. Keeping the D3 format keeps the three-digit preset display that the comment describes.

Every condition stays as it is: Start is enabled when mRunningPosition < 0, Stop is its inverse, and the edit buttons follow Start. The bounds check mRunningPosition >= 0 && mRunningPosition < track.Items.Count also keeps its form. A null camera returned by mCameras.Find would still throw on camera.Name. That is existing behaviour, and it is outside what this tidy-up should touch. If tests exist, they should check three things. First, the status label reads "<camera> preset 007" for preset 7 while running. Second, an invalid track shows txtInvalidTrack in red. Third, clicking a menu item sets the current track from its Tag.